The GPU detector needs to report each video controller in a readable way. For each adapter it should state the vendor type (AMD, or Unknown when the vendor is not recognised) and list only the properties that help identify the card. It should also say clearly when an adapter is not currently active. This behaviour has no tests yet, so regressions go unnoticed.

Each record in the Win32_VideoController data is a set of key=value lines, and blank lines separate adapters. What the user needs to see is the vendor type followed by a few properties: AdapterCompatibility, Caption, Description and Name. AdapterRAM and CurrentHorizontalResolution are not shown as values. CurrentHorizontalResolution matters only as an activity signal. When it is empty, the detector prints "[This adapter is not currently active!]" where that property would have appeared, which is after Caption. I am inferring the type from AdapterCompatibility: "Advanced Micro Devices, Inc." maps to AMD, and Matrox falls through to Unknown. I still need to check the detector code to see which other vendors it recognises and how it matches them. After every adapter block there is a blank line, and the final line is the "Press any key to exit..." prompt.

The test follows the same pattern as the existing detector test. It calls the Run helper with the WMI_REPOSITORY variable pointing at a temporary directory that holds a fake Win32_VideoController.txt file. That fixes the input without needing real hardware. The test uses two adapters so it covers both paths: a recognised vendor with a resolution value and no notice, and an unrecognised vendor with an empty resolution that gets the notice. It asserts the exit code is 0 and checks the whole output string exactly, including the order of properties and the tab indentation.